Two test classes in the BetterRocket test suite each define their own private tolerance comparer for sequences of doubles, and the two copies are identical. The duplication should go: both test files should share one comparer from the common test helpers, so a fix or change to how tolerances are compared happens in one place.

Right now the sequential-model test class ends with a nested sealed class Close. It implements IEqualityComparer<double>, calls two values equal when Math.Abs(x - y) is at most the tolerance, and returns 0 from GetHashCode. Another test class has the same nested type, written against the imported IEqualityComparer name instead of the fully qualified one. Both are private, so neither file can reuse the other's copy. The Traces helper class is already shared and both files already use it, for example through Traces.Build and Traces.G0.

I'm moving a single public Close into Traces and deleting both nested copies. At the call sites I write Traces.Close(1e-6) with the qualifier, which makes it clear the type comes from the helper. The behavior has to stay the same: the inclusive tolerance check and the constant hash, which is harmless here because the comparer is only used for element-wise sequence equality. Nothing new needs testing. The existing PhaseDeltaV and EndMass assertions should keep passing as they are.